The request service's search and get methods take the same inputs under different parameter names in different overloads. Some use executionFlow, queryOptions and select, and others use flow and options. Callers have to remember which spelling each method wants. The names should be consistent across the API.

In this backup code, two calls pass named arguments under the old names. SearchFirstAsync takes executionFlow: ExecutionFlow.NonPersistent when it looks up the managedSystemId. SearchPageAsync takes queryOptions and executionFlow when it fetches the history snapshot items chunk by chunk. Other callers already write flow: for SearchAllAsync and SearchFirstAsync, so the service probably mixes the two spellings. The plan is to standardize the request service on flow, options and attributes. Once the parameters are renamed, every call site that uses the old names stops compiling. So these two calls switch to flow and options, with the values and behaviour unchanged.

I prefer one rename with no aliases over overloads that keep the old names. Aliases would keep the inconsistency alive. Positional arguments are unaffected, so only named uses need edits. The policy, restore, audit and Exchange helper callers need the same edits, including select becoming attributes. A clean build is the main check. Existing tests for the managed-system lookup and for snapshot paging should still pass unchanged.